The image lookup in CartoonizeHelper.GetImage uses opaque names. The parameter is "p" and the path being built is "path1", so a reader cannot tell what the number means or what the string holds. Other vague names are being cleaned up elsewhere in the project as well. GetImage should read clearly with descriptive names, and its behaviour should stay exactly the same.

GetImage takes an int and starts with the Masks folder next to the assembly holding CartoonizeHelper. Values below 100 add ColorEffects. Values from 100 up to but not including 200 are reduced by 100 and add InstagramEffects. Values from 300 up to but not including 400 are reduced by 300 and add VariousFrames. The result then gets "effect_" plus the number plus ".png" and is loaded with new Bitmap. The names p and path1 hide all of this. The doc comment already calls the argument an effect number, so I rename p to effectId, which matches the effectId parameter of ApplyEffect in MainControl. I rename path1 to fileName because it ends up as the full file to load.

This is a rename only. The checks still run in order and see the shifted value, so a value in 100–199 can never also match 300–399. The inline comment names the variable, so it has to change with it. Values of 200–299 or 400 and above still get no subfolder and will probably fail to load. I leave that alone, because changing it would alter behaviour. Named-argument callers of GetImage would break, so I should check the callers. A test should pin down that 105 resolves to Masks\InstagramEffects\effect_5.png and that 5 resolves to Masks\ColorEffects\effect_5.png, both before and after the rename.